Setting a property order for a type on EnhancedPropertyGrid has no visible effect. The properties still come up in their default order, as if the call never happened. The order should take effect for every instance of the type. Each named property should carry its position in the argument list. Names that do not exist on the type are skipped, but they still use up their position, as the method's comment describes. This matters because callers rely on this API to present properties in a deliberate, readable order.

Today the method loops over orderedPropertyNames with its index. It looks up each matching PropertyDescriptor on the type and calls TypeDescriptor.AddAttributes(property, new PropertyOrderAttribute(index)). That overload treats the descriptor object itself as the component. The attribute is attached to the type-descriptor view of that PropertyDescriptor instance, not to the property's own Attributes collection. Anything that later asks TypeDescriptor.GetProperties(type) for a property's attributes therefore never sees a PropertyOrderAttribute, so the grid has nothing to sort by.

The fix is to make the attribute part of what the type reports for its properties. I keep the existing loop and its skip-but-keep-position rule, but record name-to-index pairs in a dictionary. Then I register a TypeDescriptionProvider for the type. It wraps the current provider from TypeDescriptor.GetProvider(type), and its descriptor overrides both GetProperties overloads. For each property whose name is in the map, it returns TypeDescriptor.CreateProperty(p.ComponentType, p, new PropertyOrderAttribute(i)). All other properties pass through unchanged. Wrapping the parent provider preserves whatever metadata other providers already contribute, and putting the attribute on the property itself is what consumers of PropertyOrderAttribute read.

Calling the method twice for the same type stacks providers. The outer one probably wins for any name that appears in both calls, but I should check how duplicate attributes of one type resolve. A test should call the method with ("A", "X", "B") on a type that has A and B but no X. It should then assert that TypeDescriptor.GetProperties(type) reports order 0 on A and 2 on B, that other properties carry no PropertyOrderAttribute, and that the filtered GetProperties(Attribute[]) overload gives the same result.